The form tests for CPL jackets start the back end against a temporary store that they seed themselves. The partner list data they write for Investors' product list and First National's prerequisites still uses one file per client call, named after the call, with the bare response body inside. The store probably now expects one record per partner that names the partner and the list, with the response nested under it. The seeded lists should match that layout again, so the back end finds the same products, branch offices and policy types and the form tests mean something again.

Right now the setup writes the collab credentials and partner accounts per partner. The two list fixtures, however, go under names that encode client, jacket, partner and call, such as client_cpljacket_investors_getlistofproducts.json. Each holds only the raw payload: lInvTitleGetproductsList for Investors, and BranchOfficeCodeList plus PolicyTypeCodeList for First National. After seeding, the test starts BackEnd.exe under mono with the store path and address, and it reads the lines the back end writes to stdout.

If the back end now looks up partner lists by partner, as I expect, these files are never read. The form would then get empty lists, or an error, where the tests expect "CPL - Lender" and the Austin/OW entries. That needs a check against the store code. I keep the test's data the same and change only its shape. Each partner gets a file named after it in lower case, in line with the credentials and accounts files. The record carries Partner ("Investors", "FirstNational") and List ("GetListOfProducts", "getFNTIPreRequisites") and wraps the old payload in Items. I keep the list names in exactly the casing the client calls use, because a case-sensitive match on List would silently miss. I could keep the old per-call file names and just add the wrapper, but that would fit neither layout. I could also teach the back end to read both, but that would keep a format alive only for tests.

The payload values must stay exactly the same: productId 3, the branch office code/name pairs, and the policy type code/name pairs. Then any assertion on what the form shows stays valid. The VB string concatenation also needs care, because the extra closing brace for Items is easy to drop across the continued lines. Malformed JSON would probably surface only as an empty list.

Separately, the tab tests need one WCFAtoms client built and disposed first. The tab creates three at once, and the program's start does the same warm-up. A test should pin down that the back end answers both list requests from the new records and that the form gets the seeded items, not an empty list.